The red-packet handling in the chat game data code is full of bare numbers: message types 3 and 6, claim states 0, 2 and 3, sub-command 3 and command 110. Nothing in the code says what they mean, and they are easy to mistype or leave out of date when the protocol changes. The project already has named enums for these values. The code should use those names in every one of these places, so it is readable and stays tied to the protocol definitions. Behaviour must not change at all.

Today the code checks `item.type == 3 || item.type == 6` to decide whether a history chat message is a red packet. Inside `CreateLogonGetLuckyMoneyResp` it branches on `info.type == 3` for mine packets and `info.type == 6` for welfare packets, which store -1 in place of a mine. It sets `msg.byState` to 0 for waiting to be claimed, 2 for fully claimed and 3 for invalid. The sub-command switch dispatches `case 3` to `ExcuteGetRedPacketNotify`. The notify is queued with `InitData(110, 3, info)`. Each of these numbers has a meaning, and the Chinese comments only partly explain them.

The need is readability and a single source of truth. The same value 3 means a mine-packet type, a timed-out state and a sub-command, all in one file. A reader cannot tell which is which without knowing the protocol. The codebase already has enums for these: `GameChatMsgType` (`Chat_Type_Rd`, `Chat_Type_RD_OutPut`), `QiangHongBaoState` (`Logon_Get`, `Logon_Get_End`, `Logon_Get_Timeout`), `LogonAndGameSubCMD` (`SUB_SC_S2C_GetRedPacketNotify`) and `CommandID` (`CID_LogonAndGameService`). So I use them instead of adding new constants in this file. Local constants would just duplicate definitions that other code probably already depends on.

The fields involved (`type`, `byState`) and the `InitData` parameters are plain ints. So I cast at each use, `(int)GameChatMsgType.Chat_Type_Rd` and so on, and leave the fields' types alone. Retyping `byState` or `type` as enums would spread into serialization and every other reader, and that is a much larger change than this task. In the `switch`, a cast enum constant is still a compile-time constant, so `case (int)LogonAndGameSubCMD.SUB_SC_S2C_GetRedPacketNotify:` is a valid label.

The main risk is that an enum member does not hold the value I assume. Before switching, I need to confirm that `Chat_Type_Rd` is 3, `Chat_Type_RD_OutPut` is 6, `Logon_Get` is 0, `Logon_Get_End` is 2, `Logon_Get_Timeout` is 3, `SUB_SC_S2C_GetRedPacketNotify` is 3 and `CID_LogonAndGameService` is 110. A wrong member would silently change which packets count as red packets, or how they display. I also check that the new case label does not clash with another label in that switch. If it did, the compiler would reject it. The queued notify needs particular care. `InitData` stores a command and sub-command pair that is probably dispatched back through the same switch later, so both casts must resolve to exactly the values used there.

A few literals stay for now. One is the state 1 that the comments mention being overridden. Another is the `case 2` for showing a red packet. I only replace values where I am sure of the matching enum member. The others can be converted once their names are confirmed, rather than guessed here. No other file needs to change, because the enums are already defined.

Since behaviour must be identical, a test should pin the mapping itself. It should assert that each enum member used here casts to the literal it replaces. Then a later renumbering of the enums would be caught, and any intended change would show up. Beyond that, I would feed type-3 and type-6 history items through the logon path and check that both still reach `CreateLogonGetLuckyMoneyResp`. I would check that fully claimed and invalid packets end with `byState` 2 and 3 respectively. I would also check that a queued get-red-packet notify still reaches `ExcuteGetRedPacketNotify`.